The message model has a property that is misspelled RECEMVER instead of RECEIVER. The typo spreads into every place in the SMS controller that builds message records from query rows and writes them to the Excel export. It makes the code harder to read and search, and anyone writing new code against the model has to remember the wrong spelling. The property should be spelled RECEIVER everywhere it is used. The recipient value must still come from the same row field, and the export must still put it in column B.

Right now the controller builds message objects in several places. For each row x it takes MSG_ID from x[0] and RECEMVER from x[6]. DELIVER_DATE, SENT_DATE, RESULT_MESSAGE and CONTENTS come from indexes that depend on the branch: 9, 10, 13 and 8 in one shape, and 14, 15, 18 and 9 in the other. In the Excel export loops, item.RECEMVER goes into column B, between DELIVER_DATE in column A and RESULT_MESSAGE in column C. The property is declared in the model class, next to SENDER, CONTENTS and DELIVER_DATE. Nothing is broken at runtime. The problem is only the misspelled name, which leaks into every initializer and every export loop.

I'm renaming the property rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same data and keep the typo alive. The model declaration changes to RECEIVER. Then every object initializer and every worksheet assignment in this controller has to use the new name, or the build fails. That is useful: the compiler finds every C# reference that I miss. The value mapping itself stays the same. Each branch keeps reading the recipient from x[6], and nothing else in the initializers changes.

The compiler won't catch references by string or by convention. Razor views that bind to the model are compiled separately, so a view that uses Model.RECEMVER or Html.DisplayFor(m => m.RECEMVER) may only fail at runtime or when views are precompiled. JavaScript that reads a JSON field named RECEMVER would silently get undefined, because the default serializer outputs property names as they are. Any Ajax endpoint in this controller that returns these objects as JSON will now emit RECEIVER. The client-side grid or DataTables column config probably needs the same rename. I'll grep the whole solution for RECEMVER, case-insensitively, including .cshtml and .js files.

I also need to check whether the model is mapped to a database column by convention, for example through Entity Framework. If the column is literally named RECEMVER, renaming the property would break the mapping unless I add a column attribute or a migration. Here the objects seem to be filled by hand from positional row arrays, so the database column name probably doesn't matter in these paths. I'll still confirm there is no ORM mapping elsewhere before assuming that.

For tests, the important thing is that nothing changes for users. A test should build a row with a known recipient string at index 6 and check that the resulting object's RECEIVER holds that string, once for each row shape. A second test should run the export on one sample item and check that cell B of the data row contains the recipient, with the other columns unchanged. If any endpoint returns JSON, a serialization check should confirm the field name the client now expects.